EnemyUnit's sound-playing code is cluttered with throwaway temporaries. It declares an index variable, sets it to zero, then immediately overwrites it, either with a random pick or, for the spawn cry, with a fixed value of 5 under a misleading name. DistBetween also stores its result in a local only to return it. None of this changes behavior, but it makes the audio index logic harder to read and invites "unused assignment" warnings. I want these spots simplified so each sound choice reads at a glance, with behavior unchanged.

Right now every place in EnemyUnit that plays a sound follows the same two-step pattern. It declares `int iRand = 0;` and then assigns the real value on the next line. In the spawn path the "random" index is not random at all: it is hard-coded to 5, and the existing comment already says the spawn cry always uses source 5 and that m_AudioSources needs at least six entries. The other sites assign Random.Range(9, 11) for the idle chatter, Random.Range(7, 9) in the three attack branches, and Random.Range(0, 3) in the hit handler. DistBetween computes a Euclidean distance into tempFloat and returns it. The initial zero is dead in every case, and the name iRand is actively wrong for the spawn cry.

The fix is to collapse each pair into one declaration with its initializer. For the spawn cry I drop the variable entirely and index m_AudioSources[5] directly, which makes the code agree with the comment above it. DistBetween returns the Mathf.Sqrt expression straight away. I considered replacing DistBetween with Vector3.Distance, but that is a semantic swap rather than a cleanup. PlayerUnit has an identical DistBetween that I am giving the same treatment, so keeping the two in step matters more than changing the math here.

Edge cases are mostly about preserving exact ranges. Unity's integer Random.Range has an exclusive upper bound, so 9–11 yields 9 or 10, 7–9 yields 7 or 8, and 0–3 yields 0–2. I must copy those bounds verbatim and not "tidy" them. The surrounding conditions also stay untouched: the bSoundOn checks, the 10-in-1000 idle roll and the 20-in-100 attack roll. The call order of Random.Range must not change either, since moving it would shift the RNG sequence.

The same dead-temporary pattern shows up elsewhere, and I am fixing it alongside this file. That covers PlayerUnit's unused SummonMonster and Instantiate results, the gate Instantiate, HeartManager's time difference, and UIMenuPopUp's redundant empty-array assignments, so the cleanup is consistent. A test only needs to pin down that behavior is unchanged. DistBetween should return the same value as before for a few vector pairs, including identical points giving zero. With sound on, spawning an enemy should play source 5, and the random picks should stay within their original index sets.